At start-up the manager decides whether to write or remove the add-in's Outlook connect values by reading LoadBehavior from the user's hive and the machine's WOW6432Node hive. That read goes through a different registry helper than the one now used to write these values. The read and the writes should use the same registry access, so the decision matches what was written.

Main reads LoadBehavior for MailToFile.Connect from HKCU and from HKLM's WOW6432Node key through modRegistry.GetRegistryValue, with Nothing as the default and RegistryValueKind.Unknown. The comment beside the check states the rule I have to keep. A missing value comes back as Nothing, never equals 3, and leads to the connect values being written. A 3 in either hive leads to their removal. A non-numeric value throws and ends up in the outer handler. The write side, SetConnectValues and SetResiliencyEtc, now goes through modRegistryNew.SetRegistryValue. Reading through the old module would put the check on a different footing from the writes. So I point both reads at modRegistryNew.GetRegistryValue with the same arguments. The old module's GetRegistryStringValue stays in use elsewhere, so it is not going away.

I still need to confirm that modRegistryNew.GetRegistryValue returns Nothing for a missing value and returns the raw DWord, so the comparison with 3 behaves as before. The tests should pin down three things. A clean run ends with LoadBehavior 3 under HKCU. A 3 in HKCU alone removes the HKCU connect key. A 2 in HKCU together with a 3 under the machine key also removes it.